The boss tests drop the player straight into the camera trigger and the boss activator without first moving on the arena floor. In a real game the player always walks in, so the tests skip whatever depends on grounded movement. Both boss fights, the first boss and "boss2main", should start from a state that matches what a real player produces when entering the arena.

Right now `Fight()` goes straight to `Enter("BossCamTrigger")` and `Enter("Megatroid")`. The second-boss path loads the level, enters "BossGate", checks `GlobalAccess.BossName` is "boss2main", and then jumps to `Enter("BossCamTrigger")` and `Enter("Boss19Activater")`. The player never touches the ground or takes a step, so anything the player controller sets up from floor contact and horizontal input stays in its spawn state. That probably includes a grounded flag, facing and velocity. The fights then run on a state no real player reaches.

I want a small helper that fakes what physics would report. It builds a `Collision` against the collider of "Boss Arena(Clone)/Floor" under `GenerationTable.Root`, with one upward-normal contact. It holds D through `Input.SetKeyForHost` and sends "OnCollisionStay" to the player on each of ten 1/30 s steps. Then it releases the key and runs one more tick. I send the message by hand, like `Enter` does for triggers, because the test engine probably doesn't produce collision callbacks by itself. The key has to be released, or later steps keep walking. The arena floor path has to resolve in both fights, so the second boss needs to reuse the same arena prefab, which I still need to check. Both fights should call the helper before the camera trigger. The existing `BossInProgress` assertions should still hold once the player arrives the way a real one does.